In the contact module, the phone-number check and the email-address check each carry their own copy of the same loop. That loop decides whether a contact has no entry of a given native type. The copies are easy to let drift apart, and the fully qualified generic types make them noisy to read. They should share one implementation, with no change in behaviour.

The phone check and the email check each take the per-contact state from ContactState.For and lock on it. Each then walks a collection of KeyValuePair<string, int>, state.PhoneNumbers in one and state.EmailAddresses in the other. Each returns false as soon as a pair's Value equals (int)type, and true if none does. Apart from the collection, the two loops are the same code, written out with the fully qualified System.Collections.Generic type. I'll move the loop into one private static helper that takes the collection and the int type, and have both callers return its result while still inside their lock. That keeps the locking where it is and makes the helper a pure function of its inputs.

The helper's parameter is typed as List<KeyValuePair<string, int>>. That only compiles if both collections on ContactState really are declared as that List type, and I still need to look at ContactState to confirm it. If they are not, IEnumerable<KeyValuePair<string, int>> would be the safer parameter type. Adding a using for System.Collections.Generic lets me drop the fully qualified names. An empty collection still returns true. A test should check true for empty and unmatched collections, and false when any entry matches, for both phones and emails.